Several forms in the Stock project, this customer and pricing form among them, are full of casts that do nothing. Examples are assigning to DataGridView cell values and SelectedValue through an explicit (object) cast, and casting a TextBox's Text to string. These casts add noise, make the pricing code harder to read and suggest conversions that never happen. I want them cleaned out of this form, and out of the related list and grid forms, with behaviour left exactly as it is. The same values should reach the same cells and controls.

In this form, cb_业务员.SelectedValue is set from _oCustomer.f_供应商ID through an explicit (object) cast. This happens in two places: once when the customer is loaded and the salesperson list has items, and once after a pick when f_供应商ID is not 0. The price loop writes dgvc_金额, dgvc_单价, dgvc_赠送 and dgvc_利润 the same way. The customer chooser gets sPIM from (string)txt_顾客IME.Text. SelectedValue and Cell.Value are both typed object, so the compiler boxes the value implicitly and the cast adds nothing. Text is already a string, so that cast is an identity cast.

I'll drop just the casts and keep every expression as it is. Rounding stays at 4 places for 金额 and 2 for 赠送 and 利润. The zero guards on x and w, the fallback of y to 1 and all the conditions around them stay too. The one place that needs care is 利润. That line was (object)(w == 0 ? 0 : Math.Round(...)), and without the cast the conditional expression sits bare on the right of the assignment. Both branches are decimal, so the result is still a decimal that gets boxed. The value and its runtime type are unchanged, and precedence is fine because assignment binds looser than ?:. I'm not touching the comments or the new decimal(0) comparisons, since that would reach beyond removing redundant casts.

The other forms get the same treatment. That means casts on Rows[i] to DataGridViewRow, which the indexer already returns, (int) on Column.Index, (string) on OwningColumn.Name, and (string)"00000" passed to ToString. None of these change overload resolution, because ToString("00000") still resolves to the string-format overload. There is nothing new to test. A check that the cells hold decimals, that SelectedValue matches f_供应商ID and that the padded epersonID text such as "42.00042" is unchanged should keep passing. A clean build is the main confirmation.